The Level 1 tests build the medicine popup by hand and play it through step by step: three herbs dragged in, then the pestle held over the mortar. Level 3 has a second medicine popup, driven by a different controller class that carries the same public fields and the same herb-then-pestle flow. Copying the whole setup and play-through into the Level 3 tests would leave two long copies that drift apart. I want the medicine popup's scene setup and its grinding sequence to be shared, so that both levels' tests use one definition, whichever controller class the popup uses.

Right now the Level 1 setup creates the popup as a MadicineController and assigns Mask, Basket, handUITip, doneParticle, madicineParticle, UsedMadicine, the madicines image array, and a PestleTool that is a UIToolCompleteCheck with touchEnable off. The play-through wires OnMadicineHover and OnPestleHover. It then drags every CollisionTriggerTool not named "Pestle" onto its collider, running 1.2 seconds after each. It asserts that the pestle became touchable, and drags the pestle with a hold of 205 before running 3 seconds. All of this is typed against MadicineController. MadicineController2 for Level 3 has the same field names but probably no shared base that declares them, so a typed helper cannot serve both.

I'll put both halves into the shared popup helper class. The setup becomes generic over any BasePopUp and assigns fields by name through reflection. That costs compile-time checking: a renamed field fails only at run time, when GetField returns null. Still, it is better than an interface added only for tests, or two copies. The play-through takes the popup plus the herb and pestle callbacks as delegates, so each test passes its own controller's methods.

Some edge cases. The herb icon images and the draggable herb tools both carry the name "Herb"+i today. I'll rename the icons to "HerbIcon"+i and pick the tools by a "Herb" name prefix, which is clearer than excluding "Pestle". But "HerbIcon" also starts with "Herb", so this only works because the icons are plain Images without a CollisionTriggerTool. I should also check that Wire's "Herb" lookup does not catch the icons. In the helper I'll find the pestle by the path "Container/Pestle". That assumes the popup's container is named "Container", which I still need to confirm in Popup<T>. The shared play-through no longer asserts that the pestle became touchable in the middle, so Level 1 loses that check unless it is added back elsewhere.

Level 1's test should still pin down what matters afterwards. The medicine popup is destroyed after grinding, the medicine tool's clickTool is reset, and the rest of the level goes on as before. Level 3's new tests should pass the same sequence for MadicineController2.